WeaponControllerB is hard to follow because its names mislead. The method that turns the weapon toward the mouse pointer is called RotateShip, although this script handles a weapon. The target rotation is called rotation2. A local variable in ShootLaser has an underscore prefix, so it reads like a field, and its name suggests an offset when it ends up holding the laser's world start position. Rename these so each name says what the thing is, and do the same kind of cleanup in the other gameplay scripts. Gameplay must not change at all.

Each frame, Update adds deltaTime to _timeCounter and sets transform.rotation from a private method named RotateShip. That method reads the mouse position and works out an angle. It builds the target orientation as Euler(0, 0, angle + 90) in a variable called rotation2. It slerps from the current rotation toward that target by Time.deltaTime * playerSpeed, and it sets playerDirection to rotation2 * Vector3.up. ShootLaser builds the spawn point in a local named _laserOffsetStartPos. The local first holds the weapon position, then its x and y take the barrel offset, which is the cosine and sine of the barrel angle times laserStartDistance. Then the weapon position is added to it, and it is passed to Instantiate.

The trouble is only in the names. "Ship" points at the wrong object. "rotation2" says nothing about why this rotation is different from the slerped weaponRotation. The difference matters: playerDirection uses the target rotation, while the returned rotation still lags behind it. A reader needs to see that at a glance. The underscore on a local clashes with the project's field convention, and "offset" describes only the middle step of what the variable holds. I'll use RotateWeapon, desiredRotation and laserStartPosition.

I could restructure ShootLaser instead, for example by computing the position in one expression or splitting offset and position into two variables. I'm not doing that. This is meant as a rename-only pass that a reviewer can check by reading names alone. Changing the arithmetic would blur that and could shift behaviour in ways that are harder to see. The same goes for the slerp and the direction logic. They keep their current form.

The risks are small but worth checking. RotateShip is private, so normal callers outside the class can't exist. I still need to search the project for string-based calls such as SendMessage or Invoke with "RotateShip", and for animation events that name it. None of the renamed items is a serialized field, so inspector data is safe. The matching cleanups in the other scripts need the same check: _fVector in SpawnManagerRepeat, _gameObject in ScaleOnCinematic (it holds a Transform, so it becomes _transform), and locals such as cuentaHeart, m_Colliders, gOs, point and seaweedPos. Those fields are private, but I should confirm none carries [SerializeField], because renaming one would drop its saved value.

No automated test fits a pure rename well. What needs pinning down is that nothing observable changes. The weapon should still ease toward the cursor at the same rate, and the laser should still spawn laserStartDistance along the barrel from the weapon with the weapon's rotation. Firing should still follow the existing _timeCounter timing. A quick play session should confirm this. The other scripts should also behave as before: the fish meter fill, the steam-wave push on enemies, the spawn positions and the cinematic scaling.